The feedback screen's mail and validation code has redundant parentheses and casts that make it harder to read. One example is wrapping `str` before calling `ToString()` on it. Another is wrapping `Android.App.Application.Context` in every `Toast.MakeText` call. A related screen also casts a `Button` found by `FindViewById<Button>` back to `TextView` just to set its text. The code should be tidied so these calls read plainly. Runtime behaviour must not change: the same toasts, the same mail body and the same button labels.

The feedback handler builds a mail from `str` and sends it with `SendMailAsync`. On success it shows a "Mail Send Sucessufully" toast and clears the three text fields. On failure it toasts the exception text. If a field is empty, it toasts a prompt to enter the name, the email or the comments. Every `Toast.MakeText` call wraps `Android.App.Application.Context` in parentheses that do nothing, and the mail body is set from `(str).ToString()`, where the parentheses are also pointless. None of this is a bug. It is noise that makes the calls look more complicated than they are and invites someone to wonder whether a cast was intended.

I'm removing only the extra parentheses and leaving the expressions themselves untouched. The same context object, messages and durations (`ToastLength.Short` for prompts and success, `ToastLength.Long` for the exception) go through. I'm not rewording the misspelled success message or restructuring the validation chain. That would change what users see, and this is meant to be a pure readability pass. I'm also not swapping the application context for the activity context, because that would be a behavioural change of its own.

In the other screen, `FindViewById<Button>` already returns a `Button`, which is a `TextView`, so the `(TextView)` cast around it is redundant. Setting `Text` directly is equivalent. Both files compile to the same calls, so a test needs only to confirm that the toasts, the mail body and the Arabic close label still appear as before. Any further cleanup elsewhere still needs a look.